Several problems make multi-workbook runs unreliable. In .xls mapping sheets the first mapping row is lost, while .xlsx sheets keep it. A table name with a trailing space in column A is not matched. If ExcelFileName or WordFileName comes after the first four ini entries, it is ignored. A WordFileName list shorter than ExcelFileName crashes the run instead of reporting the unmatched workbook. Validation state left over from one workbook can hide problems in the next. Excel instances and dbf connections are also left open. Each workbook should be read and checked on its own terms.

The .xls path is the clearest fault. ReadExcel builds the Jet 4.0 connection string with "HRD=Yes". That is a misspelling, so Jet falls back to its default and treats the first row as column names. The ACE path for .xlsx says HDR=NO, and the callers depend on that: they read cells by index and start at row 1 to skip the heading. On .xls the heading has already become the column names, so skipping row 0 throws away the first real mapping row. I will spell it HDR=NO on the Jet path too, so both paths give generic F1, F2, F3 columns with the heading in row 0. This changes what ReadExcel returns for .xls. The existing card.xls test that expects named columns and "SITE" in row 0 has to change to expect F-names, the heading in row 0 and the data in row 1.

Trailing spaces in column A cause the next miss. The loop already checks strDbName.Trim() against the empty string but then uses the untrimmed value. I will trim once when reading the cell. The quote test data should carry a "HEAD " entry so a trailing space is pinned down.

The ini loop breaks as soon as iCount reaches 4. That means ExcelFileName and WordFileName are silently missed if the dictionary lists them later. Reading section names for these as well, the way Datalocation is read, would be a wider rewrite. The lighter fix is to keep reading past four entries until both arDBName and arWordName are set. ErrorLogLocation still has to be among the entries read. If neither name key exists, the loop simply runs to the end, which costs nothing. The pairing loop indexes arWordName[i] for every Excel name, so a shorter Word list throws. I would rather pass an empty name for the missing one. That workbook then gets no document and, probably, an error logged in WriteExcel, while the other workbooks still run. I still need to confirm in WriteExcel that an empty Word path is reported and does not crash.

flag, flag1 and flag2 are fields, so a block left open by one workbook's rows stays open into the next workbook of the same run. Making them locals would be cleaner, but other methods may read them, and I have not checked that. Clearing all three at the top of validateTable gives each call a fresh start without changing their scope. The doc comment on the fields should say so.

On resources: ProcessExcelFile opens a workbook through interop only to get the sheet name and UsedRange, and it never closes it. Only the blanket kill in the finally block ends that process. I will close the workbook without saving and quit the app right after reading the name. Before I do, I need to check that excelRange is not used after that point, because it would be stale. The kill in finally stays, since it targets every Excel and WINWORD process anyway, but its comment no longer needs to mention the unquit instance. The dbf reader fills its DataSet and leaves the connection open, so I will close it after Fill. A using block would be tidier, but the catch there may rely on the connection variable.

Tests should pin down several things. The .xls column names and row order should match .xlsx. A padded table name should still map its placeholder. errorflag should stay false on a clean run. Ideally, one workbook's open block should not leak into the next workbook's validation.